The map-tools job tests keep their own private copies of the screen-parsing helpers `After` and `Settled`, and these are identical to the ones in the results job tests. The two copies can drift apart. The tests should share one definition of how a command's screen and its settled screen are read from device output.

MapToolsJobTests defines `After` and `Settled` as private statics. `After` splits the output on "\n> " and returns the first screen that starts with the command. `Settled` returns the screen right after that one, meaning the one after the wait. ResultsJobTests has the same two methods with the same bodies, but they are private, so nothing else can use them. The duplication exists only because of that visibility. I make the ResultsJobTests versions internal. Then I delete the local copies here and bring them in with a `using static` on ResultsJobTests. That keeps every call site unchanged, so I don't need to rewrite calls as `ResultsJobTests.After`.

I could move the helpers into a new shared helper class. For two callers that seems like more than this needs. The behaviour stays the same. As before, `Settled` returns the first screen if the command never appears (FindIndex gives -1, so it indexes 0), and it throws if the command's screen is the last one. The existing MapTools facts should pass unmodified. `Regex` and `Linq` may now be unused here, so I should check whether those usings are still needed.